The record that ties a freight operation to its electronic freight payment (PEF) carries flags such as automatic printing and the integration in use. It has no place for the trip identifier the administrator assigns, or for the protocol numbers it returns when the operation is opened, closed or cancelled. Without these, the system cannot later refer to the same trip when it closes or cancels it, and it keeps no proof of each step. The record should store the trip number as a required value and each of the three protocols as optional text.

Today this type maps a PEF-related table through properties annotated with AtributoCampo. Each property pairs a private backing field with OnPropertyChanging/OnPropertyChanged calls, and PefImpressaAutomatica and Integracao are nullable ints. Nothing on it can hold what the administrator hands back. Related types are gaining the administrator choice, the send and return files, login data and an integrator hash, so the integration is clearly becoming a real round trip. The operation record needs to remember the trip and the protocol from each lifecycle event so that later calls can reference them.

I'll follow the existing pattern exactly: private fields plus public properties with AtributoCampo giving the lowercase column name, TipoSql and DbType. I considered a separate protocol table keyed by event type, but each operation has at most one opening, one closing and one cancellation. Three plain columns keep the model flat and match how the rest of these types are written. The trip is an int4 marked Obrigatorio=true and non-nullable, because every registered operation has one. The protocols are varchar, not required, and null until the matching event happens. A cancelled trip may never get a closing protocol, for example.

The edge case I worry about is existing rows. A required int column needs a default or a backfill in the schema change, or loading old records may fail or show zero. I still need to check how the migration handles that. varchar with TamanhoSql=0 means no length limit on our side. I'm putting the new backing fields before _Integracao and the properties after Integracao. I'm assuming the mapper reads properties by reflection and doesn't depend on declaration order, but that needs a look.

Outside this type, the database script has to create the four columns. The code that opens, closes and cancels with each administrator must write the returned protocol, and closing or cancelling must read the stored trip. A test should check that each property maps to its column name, that setting a value raises the change notifications, that null protocols save and load unchanged, and that a record without a trip is rejected as required.